The mutabakat view model no longer builds: the service's reconciliation-PDF method has renamed its customer parameter, and both the bulk (by plasiyer and threshold) and single-customer PDF calls still use the old argument name. Update both calls so the PDFs still generate and nothing else changes.

TopluPdfAsync and CariPdfAsync in MutabakatViewModel both forward to _service.GetMutabakatPdfAsync using named arguments. The customer argument is passed as cariKod, which was the old parameter name. The service signature now names that parameter cari. Because named arguments bind by name, the build fails until both call sites match. The fix is a pure rename of the argument label. The values stay the same: null plus Plasiyer and the given esik for the bulk PDF, and the cariKod string with plasiyer null and esik 0 for the single customer.

I could switch to positional arguments instead. I keep named ones because four arguments, one of them null, are easy to misorder. Any other callers of GetMutabakatPdfAsync probably need the same rename, so I should search for them. A test would check that each method passes the expected plasiyer, customer and threshold to a mocked service.